Several methods in this class use local variable names that are meaningless or wrong, which makes the code easy to misread. In the DBF table-creation method, the result flag is named as if it concerned an Excel file. The morning backup file is called "mezzogiorno". A SQLite path is named `appuDBF` next to a real `appudbf`. There are also many one- or two-letter names like `s`, `st`, `dt` and `t`. I want these names to describe what the values are, in the Italian style used elsewhere, with no change in behaviour.

All of these names are local variables or one parameter. Several hold something quite different from what their names say. In `DataTableIntoDBF`, `outputAsExcelFile` is only the "table was created" flag, set to true once the DDL runs. `addSpecialChar` just carries `column.ColumnName` into the create string and into `headerNames`. The counter `s` in the unique-code loop is incremented each time `GetNextDBCode` has to produce another candidate, so it is really an attempt count. In the backup routine, `infoMezzogiorno` wraps the `.mattina.bck` file, so the name names the wrong time of day. In the restore routine, `appuDBF` points at `appucale.db`, the SQLite file, and sits right beside `appudbf`, the real DBF path. Those two differ only by case, which is a trap when reading the SQLite branch.

The other names are merely opaque: `ps`/`st` for the CONFIG folder and STARTUP.PIX path, `kvp` over `unicodeMap` entries that are arrays and not key-value pairs, `arr` for the list of files to back up, `dt`/`t` for the start and end of an exception slot, and `Now`. The last one compiles, because the call is written `DateTime.Now`, but a local named exactly like the property reads as if the code were calling the clock again at each use. In fact it is captured once before the loop in `RecuperoConfig` and assigned to `row.ultimosync` in the `else` branch. The new name has to keep that single capture obvious.

I am choosing plain renames over any restructuring. Some of these spots invite more, for example the duplicated start/end comparison in the two room-lookup methods, or the two near-identical emoji loops. But folding those together would change structure in code whose behaviour I want to leave exactly as it is. The Italian names follow the convention already used nearby: `tentativi`, `creato`, `nomeColonna`, `adesso`, `cartellaConfig`, `fileStartup`, `coppia`, `fileDaCopiare`, `infoMattina`, `appuSqlite`, `inizioEccezione`/`fineEccezione`.

The one name that is not local is the first parameter of `GetPreventByApXxcode`. `odbcDataAdapter` is typed as a `preventTableAdapter`, so `preventTableAdapter` says what it is. Renaming a parameter can break callers that pass it by name, so I still need to search the project for named-argument calls to that method. Positional calls are unaffected. Everything else stays inside method bodies. I must avoid introducing a name that shadows a field or another local in the same scope, `creato` and `adesso` in particular, and the compiler will flag a clash with another local but not with a field.

Nothing observable should change. The strings built for the create statement, the log message containing the startup path, the backup file suffixes and the comparison operators all keep the same values and order. The comments around these spots describe behaviour, not names, so they stay valid. I also need to check that none of them quote an old identifier.

Since this is a rename, the test is that existing behaviour holds. That means `DataTableIntoDBF` still returns true after creating a table and produces the same column headers. `EncodeEmoji`/`DecodeEmoji` still round-trip, and `ContainsMarkup`/`ContainsEmoji` still give the same answers. The exception-slot checks still treat both the start and the end time as inside the slot. The restore still picks the larger backup for SQLite and for DBF. A clean build plus those checks is enough.